Some local names in the drag-item code mislead readers. The field holding the faded sprite color is called "half alpha" but sets alpha to 0.25. In the clamp-to-component check, a variable called "bounds" actually holds the dragged item's position. I want these renamed so each name says what it holds, with no change in behaviour. Related names in other gameplay scripts are being tidied at the same time.

In DragItemBehaviour, halfAlphaColor is built as a white color with alpha 0.25f and applied to every SpriteRenderer when the item is faded. Anyone reading "half" expects 0.5, so the name hides the real value. The fix is to rename it to quarterAlphaColor, not to change the alpha to 0.5. Changing the value would alter how faded items look, and this is meant to be a naming cleanup only. In the CLAMP_TO_COMPONENT2D case, bounds is just transform.position cast to Vector2. It is compared with GameUtil.Distance2D against each clampable Destructible's position using the < 0.5 threshold, so itemPosition is the honest name.

Both names are private or local. The field is assigned only in its declaration and read in the fade loop, and the local is used only inside that case, so no other code or serialized data should depend on them. The Vector2 type stays, which keeps the conversion from transform.position and the distance arithmetic exactly as they are. The loop order, the break on the first match and the check for a target already holding another item are unchanged. There is no new logic to test. At most a quick play-check is worth doing: faded items should still render at quarter alpha, and clamping should still pick the same target within 0.5 units.